The Browse Columns form header shows the wrong object name when the name contains a comma or an equals sign: it is cut short at the first such character. It should show the full name, encoded, as the New Column form is also being fixed to do.

Right now the header takes the object name from aParams[1] by splitting on '=' and keeping element [1]. aParams is probably strPageParams split on commas, so a name like "Smith, John" loses everything after the comma. A name with its own '=' is also cut at that character. The value is HTML-encoded before it goes into the h1, and that step should stay.

Because the name is the last parameter here, I don't need to rejoin the comma pieces the way the New Column form does, where the column id comes after the name. I can slice the raw strPageParams instead. I search for '=' starting at aParams[0].Length + 1, which skips the object-id parameter and its separator, and take everything after that '=' through to the end, then encode it. This depends on the id parameter never containing a comma, which I should check. A test should cover names with commas, with '=', and a plain name, and confirm the h1 text is unchanged for the plain case.